When a renderer's diffuse texture name has no underscore, building the normal-map path throws an exception and breaks the whole normal-map setup pass. Such renderers should simply be skipped and keep their current material, so the remaining renderers still get processed.

Inside the loop over renderers, I take renderer.material.mainTexture.name and cut it at the last underscore with LastIndexOf('_') and Substring. From that I build "models/tex/normal/{0}_n" and load a Texture2D through ResourcesManager.Instance.LoadResource. The existing comment already admits the flaw. A name with no underscore gives -1, Substring(0, -1) throws, and the loop aborts partway, so every renderer after the bad one is left unprocessed.

The fix is to check for lastIndex < 0 and continue to the next renderer. I could instead fall back to the full name and look for "name_n", but that guesses at an asset naming scheme that probably doesn't exist. It would also cost a resource load that will likely fail, so skipping is more predictable. I'll update the comment to say such renderers keep their material. Edge cases remain that this doesn't cover: a null mainTexture, and a leading underscore giving an empty prefix. A test should use a renderer named without an underscore and check that the loop runs on, its material is untouched, and later renderers still get their normal maps.